When a SaveExperimentTemplate message is serialized and sent, the receiver always gets a null Acquisition after Json.NET deserialization, even though the sender set it. The acquisition data must survive the round trip so the template is saved together with its acquisition.

SaveExperimentTemplate has a constructor marked with JsonConstructor that takes only tokenId, template and overwrite. Acquisition is a get-only auto-property, so Json.NET can neither pass it through that constructor nor set it afterwards. Every deserialized message therefore has a null Acquisition, as the current doc comment admits. Overwrite already has a public setter, so it is probably populated after construction and is not affected.

The smallest fix is to give Acquisition a private setter and mark it with JsonProperty. Json.NET then assigns the value after the constructor runs. I do not want to add an acquisition parameter to the JsonConstructor overload. That would change a public signature other code may call, and it would overlap with the other constructor. A private setter keeps the type immutable to callers. I also need to update the doc comment. A test should serialize a message with a non-null AcquisitionRep and check that it deserializes equal, plus a case with null Acquisition.